When the king accepts or denies a user in the join-requests popup from the kingdom main view, the user vanishes from the local list, but nothing reaches the server. The answer never takes effect, and the kingdom view never refreshes. The king's accept or deny should actually admit or reject the user and show the updated kingdom.

Right now ApproveButtonClick only opens the popup through the untyped PopupBase.GetPopup and registers no callback. ApproveKingdomPopup's AcceptAction and the deny path drop the user from the local pending dictionary and rebuild the list. Both then invoke _actionCallback with only the user number, and since the kingdom view never sets that callback, the answer is lost. One user number can't say whether the user was accepted, so the popup's callback needs to carry a bool as well: true for accept, false for deny.

I'll fetch the popup typed as ApproveKingdomPopup, set the callback, and then open it. The callback calls GameInfoNetManager's new RequestKingdomJoinApprove with _kingdomData.kingdomNo, the user number and the flag, passing SetUI so the view redraws once the reply's kingdom data has been applied. I'm keeping the network call in the opener rather than inside the popup, which matches its "tell the caller" design. A test should check that accept and deny each send the correct flag and then refresh the view.